The generated ShoppingCartDetailControllerGenerated partial class is hard to maintain because its element fields are declared piecemeal across several partial files. Some of them, such as _fdsPMIFSP2Gen and _tblMBPIT, are declared in more than one part, and C# rejects duplicate members in a partial class. A few unused using aliases are also left over. I want each protected element field declared exactly once, in one predictable place, with no change to how the screen elements are built or to what derived controllers can access.

Right now the screen element fields are spread out. This file's "Screen Element Fields" region declares the payment-details table, the PIR3 row with its PIC7 to PIC9 cells, the MTR4 and MTR5 rows, _fdsPMIFSP2Gen, _tblCashPMIT, _tblBTPMIT and _tblMBPIT. Another part's "Protected Locals" region declares _fdsPMIFSP2Gen and _tblMBPIT again. A third part declares _tblBTPMIT next to its BTPMIR2 to BTPMIR4 initializers. The summary part places most fields just above their Initialize methods, but declares the total-cost div at the end of the class. Because one name is declared in two parts, the class cannot compile, and nobody can tell which part owns which field.

I will take the declarations out of the partial files, this region included, and gather them into one shared set of declarations, probably a dedicated part of the class, keeping every name, type and the protected modifier exactly as they are. That matters because derived controllers and the Initialize methods still refer to these fields. For example, InitializeShoppingCartSummaryRowShoppingCartSummaryCellSummaryTableElement still checks _trShoppingCartSummaryRowTdShoppingCartSummaryCellTblSummaryTable. Deleting one copy from each duplicated pair would also fix the build, but the fields would stay scattered and the next collision would be just as easy to create. The aliases ZalvaRoProject, ZalvaRoAO, ZalvaRoASOE and ZalvaRoAV appear unused, so I will drop them too, after confirming nothing references them.

The notes I remove here explain that the payment-details table and the PIR3 row must exist before their children, or the children's ParentElement stays null. Moving declarations does not change initialization order, but I still need to confirm that whatever builds those parents keeps running first. A test should check that the class compiles with every field declared once, that each Initialize method still builds its element only while the field is null, and that child rows and cells get a non-null ParentElement.